Several SipChannel methods that return a SipStatusCode start out with an "extreme failure" value made by casting -1 to the enum. That value has no name, so anything that logs, compares or switches on it sees a bare number with no clear meaning. The WebRtcChannel counterparts have the same problem. The methods involved are Refer, Reinvite, ReinviteHome, ReinviteRefresh, ChangeAudio and the SendMessageRequest overloads. When the server never sends a real status back, these methods should return a named, recognizable "unknown status" member of SipStatusCode, and they should do it the same way across both channel types.

Each of these SipChannel methods declares returnValue as a SipStatusCode and sets it to (SipStatusCode)(-1) before building a VPacket and invoking the server. The comment above each one says this is a default to an extreme failure. If the reply never overwrites returnValue, the caller gets -1 back. That value is not a defined enum member, so ToString shows only the number. Callers cannot test for it by name, so they have to know the magic value or cast it themselves.

The cause is that SipStatusCode has never carried a sentinel member, so every method made up its own. The WebRtcChannel versions of Refer, Reinvite and ReinviteHome show the same habit, written with an unchecked cast. That means the idea is scattered across files. I want one named value, SipStatusCode.UnknownSipStatusCode, and I will use it everywhere these defaults appear.

I could have written a private const or static field in each class that holds the cast. It would give the value a readable name locally, but the enum itself would still have no member for it. Logs and debuggers would go on showing -1, and callers outside the class still could not refer to it. Putting the member on the enum fixes the problem where the type is defined. It also makes the SipChannel and WebRtcChannel defaults line up without either class depending on the other.

The main edge case is the numeric value. If UnknownSipStatusCode is defined as -1, nothing on the wire or in client code that already checks for -1 changes. If it gets some other number, callers that compare against -1 would quietly stop matching. I need to check where the enum is defined and what value the member has. I should also look for other places, such as reply parsing, event args or other channel types, that still produce (SipStatusCode)(-1), so that the sentinel does not end up with two spellings. In the SipChannel methods only the initial assignment changes; the packet names and the serialization stay as they are. The WebRtcChannel methods need the same replacement, and those are part of the same cleanup.

A test should call one of these methods when the server gives no usable status and check that the result equals SipStatusCode.UnknownSipStatusCode. It should also check that the member's name shows up when the value is formatted. If the enum member is meant to keep the -1 value, a small test should lock in that integer as well, so the existing wire and caller behavior is covered.